Comments across the guild code still carry internal planning labels such as "R-008", "B2/B3 additive", "F1.1", "App Tint", "v1 DECISIONS LOG" and "slices". A reader without that planning context cannot decode them. The comments should describe the code on their own terms.

In this file, two comments lean on planning vocabulary. The comment before the Container "CheckAccess" overload lookup tags its break-detection purpose with "R-008". The summary on EncodeSingleString calls the things that pass one string "slices". Neither label means anything to someone reading the code later. So I am removing the tag, keeping "break-detection" because it still explains why the null check exists. I am also calling the callers "messages", which describes what they actually carry. No behaviour changes. The null-becomes-empty note on EncodeSingleString stays exactly as it is, because that is a real contract callers rely on.

The same cleanup goes into the other files. The info payload layout comments drop the B2/B3/F1.1/App Tint prefixes but keep the field order and the "additive tail" idea. The alliance header becomes plain "Decisions". Since only comments change, there is nothing new for a test to cover. A build would confirm nothing else moved.